Fetching harvest-result products changed after a given date returns wrong rows. The filter compares the stored value and the supplied date as formatted text, not as dates, so day-first or culture-dependent formats order wrongly. Only rows changed after the date should come back, and a null date should return every dated row.

Today `GetAllAsync` puts `$"{dataAlteracao}"` into `WHERE p.DataAlteracao > ?`. The date becomes a string in the current culture's format, and the database compares it to the stored `DataAlteracao` as text. With a day-first or otherwise non-ISO format, text order does not follow calendar order, so rows are wrongly kept or dropped. A null date binds an empty string, which only filters out rows with an empty or missing date. The stored column is probably text, so the database cannot compare it as a date unless the stored format changes.

I will keep the cheap `> ''` check in SQL so that only rows that carry a date are read. Then I filter in memory by running `Convert.ToDateTime` on each `DataAlteracao` and comparing it with `dataAlteracao.Value`. When the argument is null, every dated row is returned, and I will update the summary to say so. This parses each stored value on the device's culture, so it depends on rows being written in a format that culture can read. An unparseable value would throw, and that needs a look. Tests should include dates where text order and calendar order differ, such as across month or year boundaries in a dd/MM format, a row dated exactly at the cutoff (which must be excluded), and the null case.